After a course result run, the left and right views should go back to the screen types they had before. A saved colour view is not brought back, while depth and 3D views are. Colour views should be restored just like the others, in every course result screen.

The restore code compares originalScreenType and originalScreenType2 against WorkSpace.ScreenType.COLOR before calling workSpace_View_Menu1_sendChangeToColor or workSpace_View_Menu2_sendChangeToColor. DEPTH_COLOR and _3D are handled in their own branches and appear to work. The likely cause is that the saved colour view is stored as ScreenType.VIDEO_COLOR, so the COLOR test never matches. That member exists, and other code should be checked to confirm it is what gets stored. As a result the colour branch is skipped, and the view stays on whatever the run switched it to.

The fix is to compare against VIDEO_COLOR for both views. I could add a check that accepts either COLOR or VIDEO_COLOR, but that keeps a value in play that is probably never saved and hides the mismatch. The same comparison is copied into several course result classes, so each copy needs the same change. The comment here still names COLOR and should be reworded. A test should save a VIDEO_COLOR type on each view, run the restore, and check that the colour switch is called. It should also confirm that the depth and 3D paths still behave the same.